The battle settings form no longer compiles: its lifecycle overrides (init, open, close, depth change, update) are declared protected, but the UI form base type it derives from exposes these hooks as public, so the overrides do not match. The form should build again and keep running its existing lifecycle logic unchanged when the UI framework opens, updates and closes it.

The form overrides OnInit, OnOpen, OnClose, OnDepthChanged and OnUpdate, each calling into base and all but OnDepthChanged doing their own work: binding components, showing content from a BattleSetFormData cast of the user data, marking the form as closing before unsubscribing so queued frame callbacks return early, and handling the long-press timing in OnUpdate. All five are declared protected override. In C# an override must keep the accessibility of the member it overrides, so if the base type's hooks are public these declarations fail to compile. That is probably why this form breaks; the base signatures are worth a quick check to confirm they are public and take Il2CppSystem.Object as shown.

The fix is to change each of these five overrides to public override and leave the bodies alone. I keep override instead of switching to new, because new would hide the hooks, and calls made through the base type would then skip the form's logic entirely. Other forms in the project that derive from the same base probably have the same mismatch and need the same check. No behaviour changes, so the test is simple: the project compiles, and opening, updating and closing the form still shows the content, handles the long press and ignores late callbacks once closing has begun.